When an upload merges into an existing archive while a client still has the local transcript open for reading, the old transcript text can be lost. The upload should instead be abandoned and the archive left exactly as it was, so no earlier text is lost.

Right now the merge loop in the zip step calls appendTxtFileTop for each old .txt and .json entry and ignores what happens. It then sets the entry name and deletes the old entry from the archive. If the local file is held open with only read sharing, the prepend probably fails, but the loop still deletes the old entry. The archive can then end up without the earlier text. I want appendTxtFileTop to return whether it wrote the file. If it did not, the method returns "" before anything is deleted. I still need to confirm that leaving at that point drops the pending archive update rather than committing it. A single try/catch around the whole loop is the other option, but it would not show which file failed, and a returned result reads more plainly. Separately, I wrap the call to zipAllFiles so that any exception is logged and ends the upload like the other failure paths.

The test records two segments first, which builds an archive whose meeting.txt reads 第一段第二段. It then records a third segment and opens meeting.txt with FileShare.Read. While the file is held, Upload must return "". Afterwards the archive's meeting.txt must still read 第一段第二段 and nothing more.